Fetching a claim's details currently gives back nothing useful. The details call passes its checks and returns an empty object, even for a claim id that does not exist. Users who open a claim after working it need to see its status, reason, resolutive step, the department it was transferred to (if any) and its notes. An unknown id should come back as not found, not as an empty success. We also lack a test showing that working a claim in its own department keeps the entered values and that they come back in the details.

Right now GetClaimDetails checks the session, awaits the repository's GetClaimDetails, and then discards the result and returns a new, empty ClaimDetailsResponse. A comment there says so. ClaimDetailsResponse has no properties, so there is nothing to fill in even if I wanted to. That is the whole problem: the data is loaded and thrown away.

I will give ClaimDetailsResponse an Id, string fields for status, reason, resolutive step and transferred department, and a list of note texts. The service maps the entity's navigations (ClaimConfigurationStatus.Name, ClaimConfigurationReason.Name, ResolutiveStep.Step, TransferredDepartment.Title) and each note's NoteDetail. Empty strings stand in for missing navigations, so a claim never transferred shows "" rather than null. When the repository returns null, the service returns ResponseNotFound instead of an empty success. The mapping assumes the repository query includes those navigations. I will check that; if it doesn't, the fields will come back empty.

The test goes in ClaimTests. It sets up a fresh tenant with one status, reason and step. It updates the claim with those ids, five follow-up alert days, a note and IsCompleted set to true. After clearing the change tracker it checks that the saved claim keeps its own AppModuleId and has no TransferredDepartmentId. It also checks FollowUPAlertDays is 5, UserCompletedClaim.IsCompleted is true, and no ClaimTransferHistory row was written. It then checks that the details carry the three names, an empty department and a single matching note. Finally it checks that a random Guid yields ResultStatus.NotFound.